Editing a movement's document is still allowed when its linked invoice already has settlements in the cashier, unless the document is a cash-entry one. Any settlement (cash, boleto or grouped instalment) should block the edit for every document type, so movements cannot fall out of sync with what has already been settled.

Right now, when faturaDocumento exists, the code refreshes it from the store and then checks Funcoes.faturaPossuiLiquidacao. It only shows the warning and returns when that check is true and nFDocumento.tipodocumento is CaixaTipoDocumento.EntradaDinheiro. The comment says boletos and grouped instalments are meant to block for any type. But they go through the same single helper call, and the whole condition is gated by the type test. So for any other document type, a settled invoice never blocks the edit, whatever kind of settlement it has.

I could add separate per-settlement-type checks, but the helper already covers all of them and the intended rule is now uniform. So I drop the tipodocumento test and update the comment. The message text stays the same. A test should confirm that a non-cash-entry document with a settled invoice gets the warning and returns early, and that an invoice with no settlements still proceeds.